The licence state for a valid paid key is named Licensed. Beside Trial, TrialExpired, Expired and Invalid, that name reads oddly. It should be called Active everywhere: the enum, the code that branches on it, and the comments that describe it. The vocabulary should be consistent and no behaviour should change.

In FeatureGate, ResolveTier switches on status.State. LicenseState.Licensed maps to status.Tier, or to Business when no tier is set. Trial maps to Pro, and everything else maps to Free. The comments above IsEnabled's tier comparison and inside ResolveTier also say "Licensed". The LicenseState enum now declares Trial, Active, TrialExpired, Expired and Invalid, so this file must switch to Active or it stops compiling. I am renaming rather than adding an alias member with the same value, because two names for one state would keep the old wording alive. The mapping itself stays exactly as it is.

LicenseService needs the same rename in its checks and comments. Any other callers comparing against the old member probably need a look too. So does any place that might persist or log the state by name, where old text could still turn up. Tests should pin ResolveTier: Active with a null tier gives Business, Active with a tier gives that tier, Trial gives Pro, and the other states give Free. IsEnabled(TeamUsers) should still pass for Active with no tier.